In the logging configuration class, some names are misleading. An instance field holding a per-instance XPath is named in constant style as LOGGER_SECTION. The global log4net lookup also stores its result in a temporary that is never used for anything else. This is part of a wider naming cleanup across the diagnostics and configuration code. The goal is clearer code that reads consistently, with no change in behaviour.

LoggerConfig has a private instance field, LOGGER_SECTION. It is not const or readonly. It is initialised from ConfigXPath.GetApplicationXPath(Application.Name) each time an instance is created, as its own doc comment says. The all-caps name implies a compile-time constant, which it is not. I'm renaming it loggerSectionXPath, so the name says what it holds: an XPath. The lazy section getter is the only use in this file, and there the call becomes Document.SelectSingleNode(loggerSectionXPath). I'm keeping the field's initialisation as it is, because turning it into a real static or const would change when Application.Name is read.

The global log4net property loads the framework config file and selects the log4net node into the globalLog4net local, then returns it. I'll return the SelectSingleNode result directly. The cast and the null-on-mismatch behaviour stay the same. A test only needs to confirm that Section and the global log4net element still resolve to the same nodes as before.